Buildings and towers placed by the host do not block their full footprint on the pathfinding graph. The nav mesh cut under them is too small, so units path through parts of a building, and orcs may not march onto the castle's real footprint. Each building should block exactly its size.

The building setup fills in m_combatSizeX, m_combatSizeZ, the collision center, exit and worker positions from def, but it never sets m_meshRebuildSize. That field probably drives the region the graph update cuts when the building appears, so left at its default it covers less than the building's sizeX by height by sizeZ. I'll set m_meshRebuildSize to new Vector3(def.sizeX, def.height, def.sizeZ) in the same Set call, and do the same in the Add<Tower> call for towers and gates. I'm not deriving it from the collider, because def already holds the dimensions and the combat sizes use them too.

The world test should pin down the castle's 6 m footprint: a node near a corner at (2.7, 0, 2.7) is unwalkable, and one at (3.5, 0, 0) beyond a side stays walkable. The military test then checks that an orc gets within 6 m of the castle. It should also check that the gold reward is read only after the den has sunk, so earlier income is not counted.